The access-rule calls inside the `if (windows)` block that builds the pipe's `PipeSecurity` sit at the same indentation as the `if` itself. That makes it hard to see at a glance which statements are Windows-only. The body should be indented like any other block so the code reads correctly. Nothing should change in behaviour.

Today, when `windows` is true, the code creates a `PipeSecurity` and adds three allow rules to it. "Users" gets ReadWrite plus CreateNewInstance, and "CREATOR OWNER" and "SYSTEM" each get FullControl. The braces already scope those calls to the Windows branch. Only the indentation is wrong: the statements line up with the `if`, not one level inside it. A reader scanning the method could take them for code that runs unconditionally. I'll shift the three statements one indentation level deeper and leave the text of each call exactly as it is.

The same misalignment appears in the shutdown-pipe setup in another file, where the `security` rules under its own `if (windows)` have the same problem. It is worth fixing in the same pass, along with any similar blocks elsewhere, so the style stays consistent. No test needs to change, because the logic, the rights and the identities stay the same. Building the project and running the existing pipe tests is enough to confirm nothing moved.